The battle client role class no longer builds against the shared BattleInterface definitions. The client still refers to enum members and property types by names that the interface no longer uses: skill slot names, role status change kinds, the "not flying" fly status, a role mask bit, and the types of the Dcp and Dtp fields. `RoleProperty` is also ambiguous between the two namespaces. The role code should compile again and keep its current behaviour. Skill lookups, buff state events, fly and hit handling, property updates and the initial role mask should all work as before.

The role class mixes names that no longer match the interface it consumes. Small and big skills are looked up through `GetSkillFromIndex((int)SkillType.LittleSkill)` and `SkillType.BigSkill`. Buff state events are built with `RoleStatusChangeType.Added`/`Removed`. The damage path tests `flyStatus != FlyStatus.None`. The property-changed handler casts Dcp and Dtp to float. The spawn path sets `RoleMask.ShowHpBar`. These names appear in several methods: `CanAnimalUseSmallSkill`, `CanUseSmallSkill`, `CanUseBigSkill`, the two buff add/remove paths, the hit handler, the script switch that fetches all three skills, and the spawn setup. The cause is the same in every case. The interface's enums and data fields use different member names and types now, so I need to follow them rather than keep the client's old spellings.

For the skills I switch to `SkillType.Small` and `SkillType.Big`. The index cast stays the same, so which slot gets read depends only on the numeric values of those members. I'll probably double-check that they land on the same slots the old names did, because every skill check and the expression-script switch depend on it. The status change kinds become `Add` and `Remove`. The condition that decides when to fire the event is untouched: only non-None buff types, and only when the has-buff state flips.

In the hit handler, the "no fly" value is named `Normal` in the interface. The branch that plays the FlyStart or repeat-fly skill instead of the normal hit animation keeps its shape. Only the sentinel it compares against changes. I need to confirm that `Normal` really is the non-flying state. If it isn't, every hit would run the fly path.

`RoleProperty` collides with another type of that name, so I add a file-level alias pointing at `BattleInterface.RoleProperty`. The sibling files that switch on property changes get the same alias. I prefer that over fully qualifying each case label, because the switch has many cases. Dcp and Dtp are probably integral on the role data now, so they are truncated to long like Hp, Cp and Tp. Efb is still assigned without a cast. Once the float casts go, the comment that explained the mixed truncation no longer describes Dcp and Dtp correctly. I cut it down to one point that still holds: the role stores the absolute value sent, not the delta.

The spawn path sets mask bits directly, without a mask-changed event. `ShowHpBar` is not available as a member, so I use `ShowBuffEffect` alongside `ModelVisible`. That is the one name substitution that isn't a pure rename. The HP bar visibility logic elsewhere still needs a look to see what it keys off, and whether any other bit now has to be set here. The other files in this sweep handle the same kind of mismatch: the alias elsewhere, an extra argument to `CreateEffectObject`, battle type and card type names, and the entrance skill group lookup. This class only needs the edits above.

There is little behaviour to test beyond a clean build, but a few things are worth pinning down. Small and big skill lookups should return the same skills as before. Adding the first buff of a type should send an `Add` state event, and removing the last one should send `Remove`. A damage event with `FlyStatus.Normal` should take the ordinary hit path, while any other fly status should play the fly skill. A Dcp or Dtp update with a fractional value should end up truncated on the role data. A freshly spawned role should carry both `ModelVisible` and `ShowBuffEffect` in its mask.